Saving a person through the remote service has two problems. Every new customer is stored with a fixed end-permission date of 1 January 2099, ignoring the card expiry date sent in KartinSonKulTarihi. A mistyped hex card id, such as one containing a non-hex letter, should be refused, with nothing saved for that person and Kod 0 returned.

Today the card id is turned into a number by ToDec. I still need to look at what it does with characters outside 0–9/A–F. The requirement that "0A1B2C3G" saves nothing suggests it probably quietly yields some value instead of failing. I'll switch to Convert.ToInt64(personel.KartId, 16), which throws on any invalid hex digit. The parse sits before the customer insert in this method, so a bad id stops processing before SET_CUSTOMER_PUPLIC_LIST or the identity-card row is written. I should confirm the surrounding handler turns that exception into a DURUM with Kod 0 rather than letting it escape. Empty KartId would also throw now, while a null KartId gives 0 instead of throwing, which is worth checking.

For new customers I'll pass personel.KartinSonKulTarihi in place of new DateTime(2099, 1, 1). The existing-customer branch probably needs the same treatment, and I should look at how it handles the end date. Tests should check that EndPermissionDate equals the sent date (e.g. 30 June 2030). They should also check that an invalid hex id returns Kod 0 and leaves no CUSTOMER_IDENTITYCARD row for that TC number.